The boss controller has accumulated small readability problems. The cached boss-air object carries an odd "a" prefix in its field name. The parameter of SetController is still named as if it were an enemies controller, although it receives the in-game level controller. The spawned explosion gets a redundant cast. BossLife() stores its result in a throwaway local before returning it. This is a cleanup pass running across several gameplay scripts. It should make this class read clearly and consistently with its siblings, such as the boss-rush subclass. Runtime behaviour must stay exactly the same.

Today the class keeps a protected GameObject field named aBossAir. It is looked up by name with GameObject.Find("BossAir") during setup, repositioned to local (0, 3.67, 0), and told to StartAir(). In the disable/cleanup path, after unsubscribing from OnPlayerDeath and OnContinue, it is null-checked and told to StopAir(). The leading "a" adds nothing and is unclear. I rename the field to bossAir and update its setup and teardown uses. Because the field is protected, a subclass such as BossController_BossRush_CS could refer to it, so I still need to search subclasses for aBossAir before settling the rename.

SetController takes an InGameLevelController_CS but calls the parameter enemiesControllerRec, which misdescribes what it receives. Renaming it to controller, along with the matching param tag in the Italian doc comment, is purely local. Callers pass it positionally, so they are probably unaffected, though a quick search for named-argument calls is cheap.

In the death branch, the explosion is instantiated with an "as GameObject" cast. Because explosion is typed as a GameObject, the generic Instantiate already returns GameObject, so the cast is noise. Dropping it matches the same cleanup in Bomb_CS and the boss-rush controller, where the explicit (GameObject) casts go too. BossLife() computes 1 - (1/(float)_life) * _hits into perc and returns it. I return the expression directly. The float cast and the operation order stay as they are, so the result is unchanged, including the existing behaviour when _life is zero, which I am deliberately not touching here.

Nothing else in the class needs to change for this. The wider effort renames short locals in other scripts and inlines single-use temporaries. It follows the same rule: names and expression shapes only, no logic. No new test is really needed. What matters is that the project compiles once every reference to the old field name is updated. A smoke test of a boss level should confirm that the boss air starts on entry and stops on teardown, the explosion still spawns on death, and the life bar reading from BossLife() matches the previous values.